The effect group builders for the true-peak meter, up-mixer, VHD saturator and graphic EQ legend use rack-type names and a constructor argument name that no longer match the current `EffectsRackType` and `EffectFunctionGroup`. As a result they do not build against those types. The gain-legend lookup also casts its event args to two unrelated types, which throws unless the args object happens to derive from both. I want these builders to attach each group to the correct rack type, show it under the right visibility setting, and look up gain legends without risk of a cast failure.

Right now this builder creates the true-peak meter group against `EffectsRackType.FxTruePeakMeter`. It creates the up-mixer group against `FxUpMixer` and the VHD group against `FxVhd`, and it passes the visibility setting through a named argument called `paramSetting`. `CopyToolbar` checks for `GraphicEQStereo`, then the MEQ set, then the auto-gain set. In each branch it reads the regularity by casting `urlInitialized` to `AssignerRegularityEventArgs`, and the regular by casting the same object to `AssignerRegularityRegularEventArgs`. The comment there already warns that this throws `InvalidCastException` unless the object derives from both types. That is fragile at best.

The cause is that the rack-type vocabulary has moved on. The neighbouring builders are to use names such as `Graphic`, `DownMixer1`, `AllPass` and `AmbisonicsDecoder`, and the graphic EQ group is to be built against `Graphic`. So the names here need to follow. True-peak meter becomes `TruePeakMeter`, up-mixer becomes `UpMixer`, VHD becomes `VHDSaturate`, and the graphic EQ check in `CopyToolbar` becomes `Graphic`. The named argument becomes `visibleFunctionName`, which better describes what "UpMixer.Visible" and "Vhd.Visible" are. Every `MakeSimpleParamSelectionFunction` call in these groups passes the rack type too. Each one must change in step with its group, or the selection functions would point at a different rack than the group that owns them.

For the legend lookup I read `Regularity` and `Regular` straight from `InsertRackObjectBuilderEventArgs`, which exposes both. I could keep the casts and guard them with type checks, but that would quietly skip the legend when the args aren't of the expected shape. The args already report the rack object's regularity and regular, so reading them directly is simpler and cannot throw. I'll also rewrite the comment so it says where the values come from rather than describing a cast hazard.

I am deliberately not changing the function group id strings. "FxTruePeakMeter", "FxUpMixer" and "FxVhd" stay as they are, because they identify the groups, and renaming them would probably break anything keyed on those ids. The function lists stay untouched as well. The true-peak meter still has its five fixed entries, with Target and Release each added twice, followed by twelve interleaved meter entries across indices 0 to 5, for 17 in total. I also need to check that `Graphic` is not a member of `MeqEffectsRackTypes`. Because the graphic check runs first, an overlap would stop the MEQ branch from ever being reached for that type. After the renames, the using directives for `AssignerGroupsWrappers` and `PRIRORA.GraphicsAssigner` look unused, so I'll drop them once I confirm nothing else in the file depends on them.

Other parts of the same partial class and its siblings need the same treatment. These include the graphic EQ group, the mono down-mixer group, and the switch that dispatches from rack type to builder. Those all have to agree on the new names so that every rack type still maps to exactly one builder. I still need to look over the files I haven't touched yet for any remaining old names.

A test should build each of these groups and assert which rack type and visibility name it carries. It should also check that the selection functions use the same rack type as their group, and that the true-peak meter group still has 17 functions in the same order. For `CopyToolbar`, it should raise the event for a `Graphic` rack, an MEQ rack, an auto-gain rack and an unrelated rack. It should then confirm that the correct legend name is requested with the regularity and regular taken from the args, that nothing is requested for the unrelated rack, and that no exception is thrown.